The wrapper code for the physics world carries small bits of noise. There is a redundant float cast on an int divisor in the fixed-step update. A temporary local in ReadPerformanceTicks exists only to be returned. `System.IntPtr.Zero` is fully qualified in the ray and convex cast calls even though `IntPtr` is used unqualified elsewhere in the file. I want these cleaned up with no change in behaviour, as part of a wider tidy of the library, so the code reads consistently.

In Update, `1.0f / (float)targetFPS` already has a float numerator, so the int divisor is promoted to float anyway and the explicit cast adds nothing. Dropping it gives the same timestep. ReadPerformanceTicks stores the native result in `hticks` and returns it straight away, so it can return the NewtonAPI call directly. The raycast and convex-cast calls write `System.IntPtr.Zero`, but the file already uses bare `IntPtr` in the handler signatures such as RayPrefilterHandler, so the System namespace is in scope and the short form is equivalent. None of these touches the accumulator logic or the marshalling to native code.

I'm keeping this to pure clean-up rather than reworking anything nearby. The same pass elsewhere in the library drops a `(IntPtr) 0`, needless `unsafe` modifiers, redundant parentheses and dead locals, and this file should match that. One check: the divide is not an integer division after the cast goes, because the `1.0f` literal forces float arithmetic. No new tests are needed since behaviour is unchanged. An existing check that the update step size is one over targetFPS, if there is one, should still pass as it is.